The compiled EF Core model does not match the intended delete semantics. Deleting a principal, such as a metric or a subscription, should remove its dependent rows. Today these foreign keys fall back to the default behaviour. The compiled model needs to declare cascade deletes so that runtime tracking behaves as the schema expects.

In this file, two RuntimeForeignKey builders call AddForeignKey without a deleteBehavior argument. One links MetricId to the principal's Id and the other links SubscriptionId to the principal's Id. Each then attaches a navigation, Metric or Subscription. With no argument, the key probably takes EF's default, which for an optional key is ClientSetNull rather than Cascade. Deleting a tracked principal would then try to null the dependent's key instead of removing the dependent. That probably clashes with the schema, and it certainly differs from the cascade intent applied to most of the sibling compiled-model classes.

The fix is to pass deleteBehavior: DeleteBehavior.Cascade to both calls and leave the navigations alone. Editing the compiled output only drifts unless the fluent configuration or attributes say the same thing, so that source still needs a look and the model should be regenerated. If MetricId or SubscriptionId is nullable, cascade turns an optional link into one whose dependents disappear with the principal, and that needs confirming. A test should delete a metric and a subscription through the context and assert that their dependents are gone. It should also check the model's FindForeignKey(...).DeleteBehavior.